In the LumenXEventSource constructor, the local variable that holds the ServiceHost is named _serviceHost. That underscore prefix is the convention the class uses for fields, such as _logger. Anyone reading the constructor would reasonably assume the host is kept on the instance, but it is only a local. The name should follow local naming conventions so that its scope is obvious. This is a pure readability and consistency cleanup, and hosting, endpoint setup and error handling must behave exactly as before.

Right now the private constructor creates a ServiceHost for http://{hostname}:{port}/ and stores it in a var named _serviceHost. It then uses that variable to find or add a ServiceDebugBehavior with IncludeExceptionDetailInFaults set to false, and to find or add a ServiceThrottlingBehavior with concurrency limits of 100. In a try block it configures a binding, adds the ILumenXEventSource endpoint and opens the host. In the catch it logs through _logger, aborts the host and rethrows. The underscore makes the variable look like a field next to _logger, which hides the fact that it lives only for the duration of the constructor.

The simplest fix is to rename the local to serviceHost and update every use inside the constructor. The other route would be to turn it into a real _serviceHost field so the class keeps a reference to the host. That would change lifetime and ownership, and it belongs in a separate decision about closing or disposing the host, not in a naming cleanup. Before renaming I need to confirm that no field called _serviceHost or serviceHost already exists in the class. Otherwise the rename could shadow a field or leave a field that was never assigned. I also need to catch every occurrence, including the Abort call inside the catch block.

The same cleanup pass also fixes formatting in the subscription code, where the TryAdd statement on channelInfo.Subscribers moves onto its own line after the object initializer. Behaviour does not change there either. No new test is needed. The existing behaviour to protect is that the host still opens with the same behaviours and endpoint, and that a failure still logs, aborts and rethrows.